The main form has a separate click handler for each screen it opens: LeiLaDatanorm, ReferenzArtikel, MITETOR_Reporter and the stock screens. Each handler just creates a form and shows it. Every new menu entry means writing another copy of the same handler. The main form should open these screens through one shared mechanism, so that adding a menu entry needs no new handler.

StockScreenClick already does this in a generic way. It reads a Type from the Tag of the clicked ToolStripMenuItem, creates it with Activator.CreateInstance, casts the result to Form and shows it. LeiLaDatanormClick, ReferenzArtikelClick and ReporterClick are each hard-coded to one form, so they repeat the same work. I will rename StockScreenClick to ScreenClick, because it is no longer tied to stock screens, and add a doc comment. Then I will delete the three specific handlers. ToolsManagementClick stays as it is for now. I could keep one handler per form, but that is exactly the boilerplate I want to get rid of.

Other code must change with this. Every menu item that used to be wired to the removed handlers, or to StockScreenClick, probably in the designer file or in the menu-building code, now has to be wired to ScreenClick. Its Tag has to hold GetType(LeiLaDatanorm), GetType(ReferenzArtikel) or GetType(MITETOR_Reporter). If an item has no Tag, Activator.CreateInstance throws, and if its Tag is not a Type, the CType throws. The same happens if the type is not a Form or has no parameterless constructor. A test should click each menu entry and check that the matching form opens.